Saving a report layout is unreliable. When one of its columns fails to insert, for example because a column header is too long, the layout header is still stored, and it has no columns or only some of them. On edit, the old columns are deleted and the changed layout is kept anyway. A new layout can also be linked to another client's row if two clients save at the same moment. A failed column save should fail the whole save or edit and leave the stored data as it was. New columns must always belong to their own header.

Today AddItem inserts the tblReportsOffline header and then sets IID from Get_IID_Cost(0). That is the largest RID in the table, read after the insert inside the same transaction. If another client inserts a layout between our insert and that read, its row can have the larger RID. Our detail rows would then get that client's RID in i.Rid. This does not depend on the GUID link. Each detail also carries ReportOfflineId = myuuid.ToString(), so the two links would disagree.

The second fault is how SaveReportDetails reports a failure. It catches its own exceptions, shows the message, and returns false. Both AddItem and EditItem ignore that result. In AddItem a failed detail insert leaves a header with no columns or only some of them. In EditItem it is worse. The old details have already been deleted with the Delete FROM tblReportOfflineDetail statement, and the header update has already run, so a failure there loses the stored columns.

For the RID, I will read it back from the row we just inserted. The header is written with @ID = myuuid, so "Select RID From tblReportsOffline Where ID = @ID" on the same connection and transaction finds exactly our row, whatever other clients do. An OUTPUT clause on the insert or SCOPE_IDENTITY would also work. The GUID lookup needs no change to the insert text, though, and it uses a key the code already writes. I still need to confirm that the ID column's type matches the Guid that AddWithValue sends. ExecuteScalar goes through clsModule.ToInt32, as elsewhere.

For the details, I will check the boolean and throw when it is false. A throw lands in the method's existing catch. In EditItem that catch sets IID to 0 and Msg, and AddItem's catch probably does the same. The caller, SaveItem, then probably rolls back mySqlTrans. That undoes the header insert, or the delete and update. I still need to confirm that SaveItem rolls back on a 0 result. The other option is to change SaveReportDetails to rethrow, but it is a shared helper that already shows its own message, so I will keep its contract. The thrown message has Arabic and English text chosen by clsModule.Sty_Ar, like the other messages. One side effect is that the user may now see two messages: the detail error from SaveReportDetails and then the save error.

While I am in these methods I will also dispose the commands that are left open. In AddItem the SMDCom_DB created at declaration is replaced without being disposed, so I dispose it before replacing it. EditItem gets a finally that disposes SMDCom_DB. SComm_DB1 after the update and SComm_DB3 after the delete get disposed too, as does each SComm_DB2 in the detail loop after its insert. The unused comm in SaveReportDetails is disposed in a new finally, with a note that it plays no part in the inserts. The read-back command sits in a using block.

The tests should use a column header longer than the 200 characters the column holds. On a new layout, saving must store no tblReportsOffline row, must not add the name to the list, and must keep the form's text. On an existing layout, changing a header field and one column header to the over-long value, then saving, must leave the stored LHead1 and the original columns unchanged. The RID mix-up needs two writers at once, which is hard to reproduce in a form test. Checking that the details' Rid matches the header's RID after a normal save is the practical guard.